Building a motor module base type for the UI from converter details throws a NullReferenceException when the details carry no BaseTypeData. Most fields already fall back to zero or default values, but the double-motor-module flags, the assigned device id and the short series name still read BaseTypeData directly. A missing BaseTypeData should produce a default-filled base type, not a crash.

The factory method builds a MotorModuleBaseTypeData from converterDetails.BaseTypeData. Nearly every argument uses the null-conditional operator, with `?? 0` on value fields such as SeriesId. The final four do not: IsDoubleMotorModule, IsAssignedDoubleMotorModule, AssignedDeviceId and SeriesNameShort dereference BaseTypeData directly. The comment above even says so, so the method fails whenever BaseTypeData is null. I could guard the whole call with an early null check, but that would add a second construction path. It is simpler to make the last four arguments match the others.

The two flags are probably non-nullable booleans, so they need `?? false`, which is the natural default and means the module is not a double motor module. AssignedDeviceId and SeriesNameShort can take null through `?.` as long as the constructor parameters accept null. I still need to check that, and to check that nothing downstream assumes they are non-null. I will also update the comment so it no longer describes the throwing behaviour. A test should pass converter details with null BaseTypeData and assert that no exception is thrown, that both flags are false, and that the id and short name are null. A second test with populated data should confirm the four values still pass through unchanged.